When a Contender is finalized without Dispose having been called, the finalizer still runs the full cleanup: it unhooks and disposes the units and the garrison. These are other managed objects that may already have been finalized. Cleanup should happen only on an explicit Dispose.

Today Dispose(bool disposing) has an empty block for disposing being true. After it, the cleanup runs either way. It clears the encounter, so VisibleWorldPositions yields nothing, and then deals with EncounterUnits and Garrison. The finalizer goes through the same path. So from the finalizer thread we reach into unit and garrison objects whose finalization order relative to this one is not guaranteed, and we unhook them. That is exactly what Dispose(false) should not do.

I'll return early when disposing is false, before the cleanup. I could move the whole body into the existing if block instead, but the early return keeps the cleanup flat and leaves the null-check flow as it is. A second Dispose still finds EncounterUnits and Garrison null and skips them. Both doc comments, on the finalizer and on Dispose(bool), describe the old behaviour and need rewording. I should also check whether the public Dispose suppresses finalization. A test should check three things. After Dispose, EncounterUnits and Garrison are null and VisibleWorldPositions is empty. A subclass calling Dispose(false) leaves them intact. Calling Dispose twice does not throw.